A few names in the MHTTP service code do not match what they stand for. In the tab-description code, the constant for the install tab carries a stray "2" that suggests there is a second install tab. Names should reflect their real meaning so the code is easier to maintain.

In the tab-change handler, the tab indices are named constants: cnTabHttp1, cnTabHttp2, cnTabMailCmd and cnTabInst2, with the last one set to 4. Its case sets txtDesc.Text to the explanation of installing MHTTP as a Windows service. Nothing suggests a first install tab, so the "2" is unclear and misleading. Only the name changes: the value stays 4 and the description text stays the same, so behaviour is identical. The constant is local to the method, so its declaration and its one case label are the only places that need renaming.

Other files get the same kind of cleanup. The flag set for a "q?" encoding becomes blIsQuotedPrintable, and the helper used to timestamp log lines becomes GetTimeStr. No test is needed beyond checking that the project builds and that selecting tab 4 still shows the install description.